The batting cage mod still points at the helper libraries ElleFen and ZenroLix under an outer EVTATEC namespace. Those libraries now sit directly under their own namespaces, so every file that aliases or qualifies them through EVTATEC no longer resolves, and the mod does not build. Please point the mod at the libraries' current namespaces throughout: the cage logic, placement lookups, input, UI and model aliases. Behaviour must stay exactly as it is. The mod should also identify itself to MelonLoader as "Floodlight Batting Cage", version 1.0.0, so the loader recognises it.

In the cage class, three using-aliases bind FybMain, KeyInput and Ui to types under EVTATEC.ElleFen. Six places refer to ZenroLix.Placement with the full EVTATEC prefix: the _at field of type Placement.Placed, the parameters of Use, Enter and EnterAt, the loop over Placement.All in the periodic routine that clears around lit cages, and the Placement.IsPropertyBounds check. The helper libraries no longer have the EVTATEC outer namespace. ElleFen and ZenroLix are now top-level namespaces, so none of these references resolve.

The fix is a rename. I drop the EVTATEC prefix and leave every alias name and call site otherwise unchanged. That way FybMain, KeyInput and Ui keep working in the rest of the file without edits. I considered importing ZenroLix once at the top and shortening the qualified references to Placement.Placed. I am keeping the ZenroLix.Placement form because it shows clearly where Placement comes from, and the file declares namespace BattingCage, so nothing local probably shadows the name ZenroLix. The other files get the same treatment on their using lines, and the Models alias becomes ZenroLix.Models. One file imported plain EVTATEC, which no longer works as a catch-all. Once it imports ZenroLix, the bare name Avatar could clash with Il2CppScheduleOne.AvatarFramework.Avatar, so I add an explicit Avatar alias to settle the ambiguity. The entry file also gets the MelonInfo assembly attribute for BattingCage.CageCore with the title, version and author, so MelonLoader registers the mod.

There is one edge case to check. Any file I have not yet opened that still says EVTATEC anywhere, including fully qualified references inside method bodies and not just usings, will fail to compile. I need to search the whole project rather than trust the usings alone. I also need to confirm that the library type names behind the aliases (FortifyApi, Keys, Ui, Placement and its members) are unchanged, since this work assumes only the namespace moved.

Tests are mostly a question of compiling. A clean build with no EVTATEC references left is the main check. In game, I should place a cage and look at it: Use should return its hint, entering should seat the player, and the lit-cage loop should still find placements whose Spec.Id is "bc_cage". That confirms the renamed Placement calls still reach the same library.